Two loops in the pull service each check on their own whether an earlier request to a chest is still waiting for its answer. They do it with the same long inline condition on the requests map and its deadline. Anyone reading or changing this rule has to find and update both places. The goal is one clear definition of "still pending" that both loops share, with no change in behaviour.

Both the search loop and the deposit/pull loop skip a chest when it is inaccessible, already in use (unless, in the deposit/pull loop, it is the player's own open chest), or has an entry in `requests` whose `Deadline` is still later than `Time.realtimeSinceStartup`. That last test appears twice, word for word, and each copy declares its own `out var pending`. The condition is hard to read inside an already long `if`. If the timeout rule ever changes, for example to an inclusive comparison or some cleanup of expired entries, one copy could easily be missed.

I'll pull it into a small instance method, `Pending(Container chest)`, placed next to `InUse` and given a one-line comment, and call it from both loops. I'm not making it static like `InUse`, because it reads the instance's `requests` map. The comparison stays a strict `>` so that a request whose deadline equals the current time counts as expired, exactly as it does today. Nothing else in the file needs to change. A test should check that a chest with an unexpired request is skipped (counted in `skipped` in the second loop) and that one whose deadline has passed is considered again.